The digital demod modulation format dialog cannot be used to pick a format: it has nothing bound to the measurement's modulation format, no OK button, and no list of formats to choose from. It should offer the same formats the measurement's meas bar offers, in the same order, arranged as a two-level list grouped by family (PSK, QAM, FSK, MSK, APSK). Choosing a group should show its formats, the lists should reflect the currently stored format, and OK should apply the chosen format to the measurement.

The dialog already has logic that syncs both lists to the stored format. It finds the group whose sub-list holds the format and makes both that group and that format current. If no leaf matches, parentItem stays null and the group list is moved to null. What the dialog lacks is anything for that logic to work on. No value is bound to the measurement's "ModulationFormat" parameter, there is no OK action, and Items is never built.

I need two pieces. The first registers an EnumParamValue on Data for "ModulationFormat", plus an ActionValue "OK" labelled with SoftpanelResources.Methods.OK whose action is OnOkButtonPressed. The second builds Items as a CollectionViewSource view over one item per family, each holding its formats. It then subscribes OnItemsCurrentChanged, so picking a group shows its formats, and calls SelectItem on the current item so the sub-list starts populated. Both methods are declared private new, hiding a base member of the same name. Whether that base member is still called somewhere needs a look.

I could derive the groups from the ModulationFormat enum, by name prefix or by value. That would not match the meas bar's order, and the names don't group cleanly: Offset_QPSK, D8_PSK and the Differential_*APSK entries would need special cases. Listing every group and its members explicitly, in the meas bar's order, is clearer and keeps the two lists the same. The catch is that when a format is added to the meas bar, this list has to be updated by hand. I'll probably rely on the existing CreateItem, SelectItem, OnItemsCurrentChanged and OnOkButtonPressed helpers rather than writing new ones.

For edge cases: if the stored format is not in any group, the sync logic leaves the group list on null, so every format the measurement can hold should be present. A test should follow the one written for the sync pattern page. It should set ModulationFormat to a value such as QAM64 and build the dialog. It should then check that the QAM group and the QAM64 leaf are current, choose a different leaf, invoke OK, and confirm the parameter changed.